The parsed packet data is wrong in two places. Time zones that should be west of GMT come out positive. The language / extended port status value has its bytes swapped. Both fields need to match the device's big-endian wire format so that location and status reports show correct values.

Right now the time-zone sign is read from writtenTimeZoneLanguage with mask 4. The sign flag in this field is bit 3, which is mask 8. So a western zone stays positive, and any packet that happens to have bit 2 set gets negated by mistake. The magnitude comes from the shift by 4 and is fine as it is; only the mask is wrong. A second parser in another file has the same & 4 test on shortZoneLanguage, so I'm changing it to & 8 in both places. Otherwise the two paths would disagree.

The status field is read with BitConverter.ToUInt16(body, 3). That follows host endianness, which is little-endian on normal hardware, while the protocol sends body[3] as the high byte. I'll build the value as (body[3] << 8) | body[4]. I'm not reversing the bytes and calling BitConverter, because the explicit form doesn't depend on the host platform. The other parser needs the same fix. Tests should cover three things: a zone value with bit 3 set parses as negative, a value with only bit 2 set stays positive, and a known two-byte status comes out in big-endian order.